The test-support symbol dump marks bitfield signedness backwards: signed base types come out as "UBIT" and unsigned ones as "BIT". The signedness check itself is also inconsistent. It reports BtInt64 as unsigned and BtUByte, BtUInt32, BtULong and BtUChar as signed. Generated link-map fixtures should label every integer type's signedness correctly so tests compare against trustworthy reference output.

The writer checks whether an entry's DataEntry is an IBitfieldDataEntry. If so, it picks a tag from IsSignedBaseType(type) and writes name, address, tag plus BitSize, and BitOffset. Right now a true result selects "UBIT", so the labels are swapped. IsSignedBaseType has its own errors. BtInt64 returns false. BtUByte, BtUInt32, BtULong and BtUChar return true. Meanwhile BtUShort, BtUInt64 and BtWChar already return false and BtInt32 and BtLong return true. I fix both spots. Flipping only the ternary would leave the misclassified types still wrong, and fixing only the switch would still invert every bitfield tag. The function may have other callers where signedness matters, so correcting it at the source is right. Anything that relied on the wrong values probably needs a look.

Edge cases: BtWChar stays unsigned and the default stays false. BtFloat32 still returns true, and I leave that as it is. Tests should pin down that a signed bitfield, for example one based on Int32 or Int64, emits "BIT" and an unsigned one emits "UBIT". They should also assert IsSignedBaseType for each integer member, especially BtInt64, BtUByte, BtUInt32, BtULong and BtUChar. Any existing expected-output fixtures built from this writer probably need regenerating.